Hiding and showing the game is now tested in two places. The sound tests check that pausing silences the music and sample and that resuming brings the music back. The lifecycle test checks that pausing stops drawing and simulation. That splits one behaviour across two fixtures. The hide/show sound checks should live with the lifecycle test, so one test covers everything pausing and resuming does, sound included.

The sound test file's hosted-game helper has Hide and Show methods that call mActivity.PerformPause and PerformResume. Its test HidingTheGameStopsItsSound_ShowingItPlaysTheMusicAgain waits for Theme and plays ButtonClick. It then asserts that neither plays after hiding, and that after showing Theme plays again and ButtonClick does not. The lifecycle fixture already pauses and resumes the same activity to check frames and world time. So the sound assertions belong there. Adding them to that test needs no second game start and keeps all focus-loss behaviour in one place.

In the lifecycle test, after Settle, I fetch the Theme and ButtonClick samples through Sim.Database. I wait until the music plays, then play the click. Right after PerformPause, both must be silent. Right after PerformResume, Theme must be playing and the click must not. I rename the test so it names sound and music. In the sound file I delete the test and the now-unused Hide and Show helpers. I also trim the header comment so it mentions only the GUI press in the hosted game. The button-press test stays as it is.

The edge case to pin down is that a one-shot sample must not come back on resume, only the music. Unrelated to this, I also make the Tasks-screen test read the list each time it checks. It looks tasks up by name and returns null when a task is missing.